The database-provider checks across the data layer name the provider inconsistently: this percentage lookup compares against EnumProveedorBD.SqlServer, while other places use SQLServer or Oracle. They should all use the provider names the enum is meant to expose, SqlClient and OracleClient. Then each query gets the right row limit, TOP 1 on SQL Server and ROWNUM = 1 on Oracle, and the code builds and behaves the same on both providers.

This method builds a query that reads PORCENTAJE from ResultadoRetencion_TCl joined to VINCULACION_TPP. It filters on CodEmpleado, FechaIni, FechaFin and Procedimiento=2, orders by RR.NUMVINCULACION desc, and returns 0 through LeerEscalar when nothing is found. It adds TOP 1 when ProveedorBD equals EnumProveedorBD.SqlServer and AND ROWNUM=1 when it equals EnumProveedorBD.Oracle. Other files spell the SQL Server member SQLServer, so the references do not agree with each other. They probably do not agree with the enum's canonical members either. If a comparison matches nothing, neither limit is added and the query silently returns every matching row. The scalar read still takes a value, so the result can look right without being limited.

I could add alias members to the enum so that every existing spelling keeps working. That would leave several names for one provider, and the inconsistency that caused this would stay. Instead I will point every comparison at SqlClient and OracleClient. That covers this method, the absence and vacation-date queries, the additional-info query with its TO_NUMBER/CONVERT and CONFIGURACION_FRH branches, and the formula query that uses Equals. The rest of the project still needs a search for any remaining SqlServer, SQLServer or Oracle references. A test should build the command text for each provider and check that SQL Server gets TOP 1 and no ROWNUM, and that Oracle gets ROWNUM=1 and no TOP 1.